Saving the report's XML through "Save in XML" does nothing when the chosen file already exists. The save dialog asks whether to replace the file, the user answers Yes, and the old file stays as it was with no error shown. A save should overwrite the target once the user confirms it. Choosing the input file itself must still not try to copy it onto itself. Separately, the readers used to load the XML and to pull a date attribute are not always closed when reading fails. That can leave the file held open.

Right now the save thread shows the SaveFileDialog and copies XMLPath to the chosen name only when File.Exists is false on that name. Without the overwrite flag, File.Copy could not replace a file anyway. So the dialog's own overwrite question means nothing: the user confirms, and the existence check skips the copy without a word. I want to drop the existence check and copy with overwrite set to true, because the dialog has already asked about replacing. The one case the old check also happened to cover is the user picking the source file itself, and copying a file onto itself fails. I'll guard against that by comparing Path.GetFullPath of both names, which handles relative paths and different spellings of the same path. It does not handle case-only differences or links, which is probably fine for this dialog. The comment above the thread should say the dialog asks before replacing and that the input file is never copied onto itself.

On the reader side there are two leaks. In the load method, the catch block returns false without closing reader, so it has to close it first, checking for null since the failure may happen before the reader exists. In the date helper, Substring throws on a missing or short attribute before reader.Close is reached. I'll wrap the read and the reformat in try/finally so Close always runs and the exception still reaches the caller as before.

The existing test that expects an existing target to be left empty now has to expect the opposite. After choosing an existing file, its contents should equal the activity XML. The session should also have recorded two messages, which the test checks. A case that saves onto XMLPath itself would also be worth adding, to show it neither throws nor changes the file.